The layout wizard misbehaves with some layout names. A name containing an apostrophe, such as "Ann's", can be created, but it can't be found again for editing or deleting. Adding a layout under a name that already exists quietly writes a second LayoutTemplate entry to the site config instead of refusing. The config file and new layout folders are resolved from request-derived paths without being kept under their expected top folders. The confirmation links also break when the page name holds HTML-special characters. Names should round-trip, duplicates should be rejected with an "already exists" message, and files should stay where they belong.

Every action in this control (BindForm, EditTemplate, DeleteTemplate and the create branch) loads the site config with Server.MapPath(uSiteKey). It then finds the layout by building an XPath string that wraps the name in single quotes. When the name itself holds an apostrophe, the expression is malformed and SelectSingleNode fails, so "Ann's" can be added but never edited. The create branch only checks that some LayoutTemplate exists to clone. It never asks whether one with the requested name is already there, so a second node with the same Name is appended.

For the lookups I'll use SiteUserHelper.XPathLiteral, which the role admin and layout navigator controls are moving to as well. Escaping quotes by hand inline looks tempting, but XPath 1.0 has no escape sequence. A value with both quote kinds needs a concat() expression, and one shared helper gets that right everywhere. Every "[@Name='...']" in this file changes to "[@Name=" + literal + "]".

For paths I'll route uSiteKey through SecurityHelper.MapPathInside against SyririoGlobal.sitesTopURL for every load and save. The new layout directory and target file will be resolved against themeTopURL. Both of those are built from LayoutName.Text, so a name containing path segments should no longer land outside the theme folder. The helper probably throws when the path leaves the base. In the create branch that happens inside the existing try, so it should surface as an error, not a stray file. That needs a look once it's wired in. Adding using PelsaTia.CommonHelper brings the helpers into scope.

The duplicate check goes before the clone. If any LayoutTemplate already has the trimmed name, I set ErrorMsg to "Layout name already exists !" and skip the rest. Otherwise it falls through to the existing "else if (themeNode != null)" path. One edge case is deliberate: deleting a layout marks it Status="Deleted" and keeps the node. So re-adding a deleted name hits the check too, and the config keeps exactly one node per name. The three confirmation messages put redirctPageURL inside an href built from uPageName. I'll run it through HttpUtility.HtmlEncode so a quote or angle bracket in the page name can't break out of the attribute. Encoding the existing "&" as "&amp;" is harmless because browsers decode it back in attribute values.

Other places build the same kind of expressions. The role admin control looks up roles by name. The layout template navigator looks up LayoutTemplate by name and builds openEditor onclick strings, which should get JavaScriptStringEncode. Those files should move together with this one so no code path still quotes names by hand.

For tests, the existing add/edit/delete flow for "Wide" should also restore the LayoutTemplate folder, since it now creates and removes files there. After the delete, posting addpage for "Wide" again should produce a message containing "already exists". The config should still hold exactly one LayoutTemplate Name="Wide" entry. Then I'll add "Ann's" and edit its title. The edit should report "Layout template is updated", and the config node for "Ann's" should carry Title="Ann layout". That shows the apostrophe round-trips through both the create and the edit paths.